The player button bar has three related faults. It sizes its buttons wrongly for the appearance passed to the constructor. Starting playback from code leaves the play button without its pause image and with no auto-advance timer, unlike a click. The timer can also restart after playback has stopped. Programmatic start should behave exactly like clicking Play, and auto-advance should stop when playback stops.

The constructor calls Initialize(appearance) before assigning m_eAppearance. SetControlSize inside Initialize therefore reads the field's default instead of the argument, and the buttons get the wrong size. Moving the assignment ahead of Initialize fixes this. That is simpler than threading the argument into SetControlSize, and it keeps the field as the single source of truth. StartPlaying sets BtnPlay.CheckState and raises Play, but it never swaps in the PLAYER_BUTTON_PAUSE bitmap and never calls StartTimer. Code that starts playback therefore gets a stale image and no auto-forward. I mirror what the click does and keep the same order: state, image, event, timer.

In the timer tick, the handler stops m_PlayTimer, calls Forward, and then restarts the timer unconditionally. If a Forward handler or anything else stops playback, the timer comes back anyway. I restart it only while BtnPlay.CheckState is still true. Tests should check that button size follows the constructor argument, that StartPlaying shows the pause image and starts the timer, and that the timer does not restart after Forward when playback has been unchecked.